When the editor runs on a machine whose locale uses a comma as the decimal separator, the batch-run CSV report comes out broken. Float and percentage values print with commas, which collide with the comma field delimiter and shift columns. The report should use a culture-independent number format.

CSVReport opens batchOutputFilePath in append mode, writes a header if the file is new, then writes each field of BatchAttemptRunOutput, for example UsedTenMoreMovesPercentage, using plain string concatenation. That concatenation formats numbers with the thread's current culture, so on a locale such as German a float comes out as "12,5" and breaks the column layout. Putting ToString(CultureInfo.InvariantCulture) on every numeric field would work, but there are many writes and it would be easy to miss one. So I switch the thread's CurrentCulture to InvariantCulture for the whole method and restore the saved culture after file.Close(). One weak point is that an exception thrown partway through would leave the invariant culture in place. A try/finally would close that gap.

The stage list writer and reader in the other file need the same fix. The writer should format IntelligenceSliderValue with invariant culture, and the reader should parse it with NumberStyles.Float and InvariantCulture. That way, round-tripping works no matter which locale the file was written under. A test should run both under a comma-decimal culture and check that field counts and values survive.